The assistant test for the FAssGEL form is wrong about the form's "Date" user data source. It expects the displayed day-first string. The form stores today's date in the canonical year-month-day form, and the test should check that stored value so it stays stable across locales.

The assertion in AssistantsTests compares Format(Now, "ddMMyyyy") with the Value of the "Date" user data source. In SAP UI terms, a date data source's Value depends on the display format, so this check is tied to one regional setting. ValueEx returns the internal yyyyMMdd string, which is what the form sets and what other code reading the source will use. I switch both sides together to Format(Now, "yyyyMMdd") and ValueEx rather than keep Value and guess the host's display format. The companion test files also seem to rely on an in-process host and test database, so this probably matches how the host's data sources behave.

There is one edge case: a run crossing midnight between opening the form and the assertion could fail. That risk is the same as before. The test should pin the canonical stored date only. The checks on the agency combo count and the disabled bSuivant button stay as they are.